The 3D annotation classes (cross sections, nodes, views, backgrounds and probably their siblings) keep their backing PDF object in a private field named activeContainer. It is typed and used as a PdfCosDictionary. Pdf3DView already exposes it as ActiveDictionary and documents it as "Active dictionary for this instance." The "container" wording misleads anyone reading the code about what the field holds and does not match the surrounding names. I want the naming to be consistent and accurate across these classes, with no change in behaviour, serialized output or public API.

Pdf3DCrossSection keeps one private PdfCosDictionary field, activeContainer, and every property reads or writes it directly. The public constructor builds a new PdfCosDictionaryContainer and seeds /PO with 0.5 and /IV with false. The internal constructor adopts a dictionary handed in from a parsed file. The internal CosDictionary property gets and sets the same field. Center, Orientation, PlaneOpacity, PlaneColor, ShowIntersection and IntersectionColor all index into it with PdfNames keys, or call GetEntryAsNumber and GetEntryAsBool with string keys.

The problem is only the name. The field is declared as PdfCosDictionary, and the internal constructor accepts any PdfCosDictionary, not just the container subclass. So "container" describes the concrete type the default constructor happens to create, not the abstraction the class depends on. Pdf3DView already calls the same thing ActiveDictionary in its accessor and describes its constructor parameter as the active dictionary. That leaves the field name as the odd one out. Pdf3DNode and Pdf3DBackground use the same pattern, so a fix in one class only would make things more inconsistent, not less.

I will rename the field and the matching internal constructor parameter to activeDictionary in every class that uses this pattern. I considered narrowing the field's type to PdfCosDictionaryContainer so that the old name would fit. That breaks the internal constructors, which wrap whatever dictionary the parser returns. I also considered renaming the internal CosDictionary property to line up with Pdf3DView's ActiveDictionary. That widens the change to every caller of an internal member for no real gain, so I am leaving accessors alone and changing only private names and parameter names.

The one real hazard is shadowing. In the internal constructors the parameter will have the same name as the field. The assignment must keep its this. qualifier, or it would assign the parameter to itself and leave the field null. Pdf3DView's internal constructor also passes the parameter, not the field, to the cross-section and node collections and reads /P, /BG, /RM and /LS from it. After the assignment both names refer to the same object, so that stays equivalent, but I will confirm every reference there still resolves correctly. I also need to check that nothing reaches the field by name through reflection or serialization attributes. It is probably not the case, but a rename would silently break it.

Other files need the same edit: Pdf3DNode, Pdf3DView and Pdf3DBackground, and probably the projection, rendering and lighting-scheme classes that Pdf3DView builds. Those still need a look to see whether they share the field name. XML doc comments that mention the parameter name have to change with it, as Pdf3DView's param tag does. Otherwise documentation warnings appear. Comments, default values, clamping and key usage all stay as they are.

Since behaviour should not move, the existing tests should pass untouched. Still, a few checks would catch a botched shadowed assignment. One: constructing Pdf3DCrossSection from a supplied dictionary makes CosDictionary return that same instance. Two: a default-constructed cross section reports PlaneOpacity 0.5 and ShowIntersection false. Three: setting Center to an array that does not have three elements throws ArgumentOutOfRangeException. Four: PlaneOpacity clamps values below 0 and above 1. Similar checks for Pdf3DView's internal constructor would confirm that the collections and sub-objects still bind to the passed-in dictionary.